The StandingOrderLogBuilder constructor throws InvalidOperationException for the newer StandingOrderLogReport type. It should accept that type the same way it accepts the three older standing order log types. This lets the newer report entries resolve to their existing builders instead of failing at construction.

Right now the StandingOrderLogBuilder constructor allows only StandingOrderLog_Summary, StandingOrderLog_ByPatient and StandingOrderLog_Details. Any other ReportTypeEnum value throws InvalidOperationException before the builder does anything. The enum also has newer report identifiers, and StandingOrderLogReport should be served by this builder. Since the guard doesn't know that value, requesting it fails immediately. The sibling standing order builders have the same problem with StandingOrderLogReportRev and StandingOrderLogReportDetails. The abnormal summary, cumulative result, epidemiology, order list, statistic and laboratory result builders likewise need their new counterparts.

I'll keep the existing guard and extend the condition with one more inequality, so the three older types still pass. I'd rather not switch to a mapping table, because every builder here validates inline and this change only needs a small, consistent widening. A test should show that StandingOrderLogReport constructs without throwing, that the three old types still work, and that an unrelated type such as StandingOrderLogReportRev still throws.